Every test class that plays the game writes its own copy of how to start a new game from the menu, hold a key and turn the mouse. The copies have already drifted: some type the seed, some do not. The game tests should share one definition of these player actions, so they start games and send input in the same way.

ItemJobTests, DeviceTests and SurvivalTests each declare a private static NewGame that registers Player.SceneBuilder, waits some frames, presses Start and returns mainscript.s.player. WorldJobTests and CreatureJobTests have a void NewGame. Key and Look are repeated in several of these classes, and DriveTests has its own Key. The copies differ. SurvivalTests never touches IF_Seed. WorldJobTests and CreatureJobTests invoke onEndEdit but do not set the field's text. SurvivalTests and DriveTests require a frame count for Key.

All of these classes derive from GameTest, so I'll move NewGame, Key and Look there as protected static helpers and delete the copies. NewGame will take the seed as an optional parameter defaulting to "12345", and Key's frame count will default to 1. Existing calls keep compiling, and callers that ignored the return value can go on ignoring it. SurvivalTests' games will now pick up the typed seed. That is probably harmless, but its assertions need a check. Type in DeviceTests stays local. The existing tests should still pass unchanged; that is the check.